Migrating product prices runs slower than it needs to. For each product, the product's new id is looked up again for every price list, even though it is always the same value. The price migration should do that lookup only once per product, and the rows written to ProductosPrecios should stay exactly as they are now.

The lambda passed to Migrar for dtProductos loops over every row of dtListaPrecio and inserts into ProductosPrecios. Inside the argument list of Ejecutar it calls GetId("SELECT idProducto FROM Productos WHERE IdProductoAnterior = @codigo", fila("CODART"), DBNull.Value). That query depends only on the product row, not on the price list, so the same database round trip runs once per list for every product. With many products and several lists, this adds up to a lot of redundant queries. The simplest fix is to call GetId once at the top of the lambda, before the loop, store the result in a local Object, and pass that variable as @idProducto. If the product is not found, the DBNull.Value fallback is kept, so the inserted values do not change.

The idListaPrecio lookup also repeats for every product. It could be cached across products too, but that means a dictionary outside the lambda, and I'm keeping this change narrow. A test should check that the number and contents of the ProductosPrecios rows stay the same, including the DBNull case for an unknown CODART.